When a nuke detonates, any exception thrown by the detonation callback is silently discarded. A failing strike then leaves no trace, which makes problems very hard to diagnose. Such failures should be reported in the mod's log. The visual effects should still play as they do now.

In NukeFx, the detonation path starts the mushroom, a Fx.Flash, the Fx.Boom sound at Target and StarHud.NukeFlash. Only after all of that does it invoke _onDetonate. That call is wrapped in a bare catch with an empty body. Whatever the callback does (probably damage or gameplay effects) can fail without a word, and the comment even says exceptions are swallowed. I want to keep the try/catch so a broken callback still can't interrupt the effect. Rethrowing or removing the guard would let one bad strike crash the effect update. Instead the catch should log.

I'll catch Exception and write a warning through WantedMod.Inst.LoggerInstance, prefixed with "Nuke strike error:" and the exception message. The file probably needs a using for System if Exception isn't already resolvable; I'll check. Since the visuals fire before the callback, their order doesn't change. The comment should now say exceptions are logged. Logging relies on WantedMod.Inst being set when detonation happens, which I should confirm. A test should show that a throwing callback produces one warning and the flash and boom still happen.